The obstacle-avoidance steering script is harder to read than it should be because several names say the wrong thing. The per-cell length is named as if it were a count of divisions, and a doc comment has to warn readers about that. The update timer's names read as a timestamp and a rate, but they hold a countdown and an interval. The collider update takes two cryptically named cell arguments, and a few locals are just as opaque. I want the names to describe what they hold, with agent behaviour, grid layout and timing left exactly as they are.

The script divides the terrain into a grid of square cells, each 20 world units on a side. The field holding that 20 is called meshDivisions, so a reader assumes it is a count. The doc comment on it has to say "not a count of divisions" to head that off. Every place that turns a position into a cell, sizes navMesh, or builds a cell's bounds Rect reads that field. Each of those expressions looks like it is dividing by a number of slices when it is really dividing by a length. I will rename the field to cellSize and cut the comment down to "Cell edge length in world units", because the name now carries the rest.

The throttle in CalculateForce has the same kind of problem. nextUpdateTime is not a point in time. It is counted down by Time.deltaTime, and the method returns lastForce while it stays above zero. updateFrequency holds 0.1 s, which is a period and not a frequency. I will rename them to timeUntilUpdate and updateInterval and change the comment that cites the old name. The check, the reset after a recompute, and the 0.1 value all stay as they are.

UpdateColliders takes act and de. From the body, de is the cell being left: its useCount goes down and its colliders are destroyed at zero. act is the cell being entered: its count goes up and colliders are built when the count reaches one. I will call them enterCoord and leaveCoord and update the doc comment that explains how the two steps cancel when both are the same cell. The method is private and static, and callers pass arguments by position, so no call site changes. The parameter order stays enter first, leave second.

The smaller renames follow the same idea. vToAdd in CachePointClear is really an offset from a cached wall point. al is the list of points in the current cell. nullRect in the GUI code is the label's rect, not an empty one. I considered going further, for example renaming the trees field on navCell or changing the "divisions:" text in the debug overlay. I am leaving both alone. The overlay text is visible output and the cell field is wider in scope, while this change is meant to be a pure rename within the file. So the label keeps saying "divisions:" and now prints cellSize, which has the same value as before.

The edge cases are about doing the renames mechanically. Every arithmetic expression has to keep its exact shape. NavCoordFromTerrainPosition still multiplies by tdata.size before dividing. The array is still sized with +1 in each dimension. The useCount clamp at zero and the InGrid guards must stay exactly as they are. All the renamed identifiers are private fields, parameters or locals, so nothing outside this class should break. I still want a project-wide search for meshDivisions, nextUpdateTime and updateFrequency to be sure none of them is reached by reflection or a serialized name. Neighbouring files are getting similar cleanups, such as dropping redundant casts, but nothing here depends on them.

Since behaviour must not change, a test should pin down the observable numbers. A world position at x = 1000 should map to cell 50. A terrain 2000 wide should produce a 101 by 101 grid. Cell bounds should be 20 by 20 at the expected origin. CalculateForce should return the cached force until 0.1 s has passed. Entering and leaving cells should build and destroy colliders at the same reference counts as before.